RLExpress no longer builds against the current Fenlelio libraries: the BrariVik namespaces and the input/output class enum values it uses have been renamed. Without matching references, the signal tooltip in this form, and the rest of the editor, cannot be compiled or used.

This form imports Fenlelio.Global.BrariVikResources and Fenlelio.MideFen. When it builds the title and message for an input/output roblet, it compares InputOutputClass with eInputOutputClass.Signal and eInputOutputClass.InternalSignal. The libraries now place those types under Fenlelio.BrariVik.Global and Fenlelio, and the enum uses lowercase members such as device and user. So these references no longer resolve. The fix is to point the usings at the new namespaces and map each old member to its new name. Signal means a device signal, so it becomes device. InternalSignal is a signal internal to the logic scheme, so it becomes user. The message text stays as it is.

The same renames reach other files in the editor: the namespace usings, the gate and timer object types, the template IO types and the class passed when signal nodes are created. Those need the same treatment so the whole project compiles. I still want to check any other branches of this tooltip that test classes not covered here. A test should confirm that a device-class roblet shows "Device signal." and that a user-class roblet shows the internal-signal message.